The sun/moon sky object in the light part of the park room is built at the scene root with no parent. Saved objects need a parent that is itself saved, so it should sit under the floor like the other scene objects and persist correctly with the room.

In LightScene.Build the "SunAndMoon" sprite is made through ParkScene.MakeSprite with a null parent, so it lands at the scene root. The toggle part is getting the same fix: the fountain and every SheetSprite object now go under ParkScene.Floor, because every saved object has to have a saved parent. The sky is probably saved too, since it carries the Sun component with its sun and moon bodies. Left at the root, it would break that rule when the room is saved or reloaded.

The simplest fix is to pass ParkScene.Floor as the parent, with position and order left as they are. I am not introducing a separate sky container. The change depends on MakeSprite treating x and y as world placement even under a parent, and I still need to check that. The Sun's child bodies move with it, so they are fine. A test should build the room, confirm SunAndMoon's parent is the floor, and confirm it survives a level reload without exceptions.